The VIP balance report (RptVipBalance) fails when it runs with only a customer VIP filter and no other filter table, which is a normal way to call it. Its consumption total also leaves out checks made during the last day of the period. The report should run without an other-filter and count the whole final day.

Today the balance report calls dtOtherFilter.Select("ID = 'YearBegin'") right after building the card-date conditions. It never checks whether dtOtherFilter exists, so a run that supplies only CustomerVipFilter throws before the SQL is finished. I will make an empty table named OtherFilter with ID and Data columns when none is passed. That way the later Select calls just return no rows. Guarding every Select call one by one would be noisier. Separately, the consumption subquery compares b.CheckDate <= the bare end date. That cuts off anything timestamped after midnight on _DateEnd. The other CheckDate bound already ends in " 23:59:59", so I will append the same to this one. I also want to close the data access object and reset ManualConnection after getResult2, so the connection is not left open.

Two tests cover this. The existing expectation gains the full CheckDate range string, from 2023-03-01 through 2023-03-31 23:59:59. A new test runs RptVipBalance with only the VIP filter and asserts that ReportData comes back with just the 卡号 column.